The PageRemote page in ParaMon.Modules does not build. Its designer setup code declares its resource manager under a namespace that does not contain that type. I want the page to compile again and to load its embedded resources as the Visual Studio designer expects, so the module can be built and opened.

In InitializeComponent, PageRemote creates its resource manager as System.Resources.ComponentResourceManager. That type lives in System.ComponentModel. System.Resources holds the base ResourceManager but not ComponentResourceManager. So the compiler cannot resolve the name, and the whole project fails to build. The fix is to fully qualify both the declaration and the constructor as System.ComponentModel.ComponentResourceManager, still passing typeof(PageRemote). That is the form the WinForms designer emits itself, so it survives the designer regenerating the file.

I considered declaring the variable as the plain System.Resources.ResourceManager. That compiles for lookups, but the rest of the method probably calls ApplyResources or loads images through it, and only ComponentResourceManager provides ApplyResources. A using alias would also be lost the next time the designer rewrites the file. Other designer files in the project may carry the same wrong namespace, and those still need a look. A check should confirm that the project compiles and that PageRemote opens with its resource-backed images and layout applied.